Global HTTP headers still go through the old `WLUtils` helpers from `AuthWin`. The component should no longer depend on that library. Headers set from a map should land in the same store that the native sender reads from, so that every request carries them.

Right now this class writes each incoming header with `WLUtils.addHeader`. When it builds the outgoing list, it checks `WLUtils.GLOBAL_HEADERS` and converts it through `WLUtils.HTTPHeader.toCollection`. That ties the file to the `AuthWin` library, and `GLOBAL_HEADERS` is probably a serialized string, not a map. The sibling header class now delegates to `NativeXHRSender`, so leaving this file on `WLUtils` would split the headers between two stores. I'll point both places at the singleton dictionary from `HeaderRepository.getInstance().globalHeaders`. Setting a header becomes an indexer assignment, so a repeated key overwrites the old value instead of adding a duplicate. The outgoing collection becomes the dictionary's pairs, copied with `ToList`. Once `AuthWin`, `Windows.UI.Core` and `Windows.UI.Popups` are no longer needed, I'll drop those imports.

There are some edge cases. A value that isn't a string becomes null through `as string`. The null check on the dictionary is probably always true, but it is harmless to keep. A test should set headers, overwrite one key, and check that the request carries each key once with the latest value.